The edit-mode camera code that orbits around the selection gizmo is hard to follow. It uses an unclear quaternion name and a temporary that only copies the gizmo position. Tidy this up without changing how the camera behaves, so that later camera work is easier.

In the edit-mode camera update, EditModePlayer builds a base look rotation facing +Z with +Y up and stores it in a variable called bupQuaternion. It then rotates that around Vector3.up by rotationAroundColumnAngle and tilts it around transform.right by rotationAroundColumnHorizonAngle. After that it copies gizmoPos into a local named point, used only as the Lerp target for camTarget. The name bupQuaternion is unclear and says nothing about its role. The point local adds only indirection. Renaming it to baseRotation describes what it is, and lerping straight toward gizmoPos removes the alias.

This is a cleanup, so the behaviour must stay exactly the same. The rotation order stays the same, as do the 3f * Time.deltaTime smoothing factor and the offset of -transform.forward * distanceToPointBox. The same kind of tidying goes into EditModeSelection and FaceSelection: loop variables get folded into their for statements, and counters are renamed to say what they count. A check should confirm that the camera position and rotation are the same frame by frame for a fixed gizmo position and fixed angles.